When the application runs under a culture whose decimal separator is a comma, updating an invoice's sell and buy rates on RECEIVABLE builds invalid SQL, or writes wrong values. The rates must reach the database correctly whatever the machine's regional settings are.

The update builds its SQL text by hand. SELL_RATE and BUY_RATE are formatted with AppendFormat and no format provider, so they use the current thread culture. If that culture writes decimals with a comma, a rate like 1.25 becomes "1,25". The statement then either fails to parse or, worse, reads as an extra column or value, because the comma clashes with SQL's own separators. The INVOICE_ID clause is a string whose quotes are already doubled, so culture does not affect it.

The smallest fix that matches the rest of the code is to pass CultureInfo.InvariantCulture to the two AppendFormat calls that take numbers. That way the decimal point is always a period. Turning the whole statement into a parameterized command would also fix it, but that is a bigger rewrite than this needs. I should check the rest of the project for other numeric values built into SQL strings like this. A test should run the update with a culture such as de-DE set on the thread and confirm the command text has "1.25", not "1,25".